PlayState keeps its own public `game` field, which duplicates the game reference its base state already exposes as `Game`. Entities reach into this lowercase field, so there are two ways to get at the same object. PlayState and the entities should use the single inherited `Game` accessor instead.

PlayState's constructor passes `game` to `base(game)` and then stores it again in a public field `game`. It already calls `Game.LoadFont` in that same constructor, so the base class plainly exposes a `Game` member. Having two names for the same reference invites mistakes and breaks naming consistency. I'm deleting the field and its assignment, then pointing every user at `Game`. `Board` in SetUp, and Monster, Projectile, the player's texture swap and Cuttlefish, which passes `playState.Game` to GetCorrectHeadTexture and GetCorrectSpinnerTexture.

Keeping the field and making it private would still leave the duplication, so removing it is cleaner. I assume `Game` is readable from outside PlayState, since the entities use it. That still needs a look in the base state. I should also search for any other `.game` references that would now fail to compile. The compiler catches all of them, so no behavioural test is needed. A quick run confirming that the cuttlefish textures still load is enough.